The battle pass purchase test builds its own fake BattlePassPurchasedPopup out of hand-wired components. Because of that, it never checks the real popup prefab that the lobby loads. The test should use the popup the lobby actually provides, so it covers what players really see.

Right now the battle pass test creates an inactive "Popup" object and adds BattlePassPurchasedPopup to it. It then attaches a VideoPlayer with a one-second stub clip, makes a "Content" child, wires _content and _videoPlayer by reflection, and injects the result into Popups through Held. This means the real prefab wiring is never tested: a missing reference or a broken child in the asset would still pass. The other popups in the lobby fixture are already resolved through Ref entries on UIPopups. So I'm adding a _BattlePassPurchasedPopup ref pointing at "ui/popups/BattlePassPurchasedPopup", the same way the promo video test already reads its screen from lobby.Popups().

In the test I'll read Popups.BattlePassPurchasedPopup directly. I'll find the video with GetComponentInChildren<VideoPlayer>(true), because the prefab may start inactive. I'll find the content via transform.Find("_content"). That child name probably still needs checking against the prefab. The existing assertions on content and video should stay as they are, and they'll now hold against the real hierarchy. That includes any assumptions the old stub clip made about video length.